The updater test suite has no check that network settings written to a module over UDP actually take effect. Add a hardware test that changes a connected module's front-port IP address, reads the settings back to confirm the change stuck, and always restores the original address so the module stays reachable for the other tests.

The suite already drives real modules through the Modules fixture. It picks a module by type from the fixture's Lines table, as the BlinkLed test does. clQXFrameworkUtilites offers ReadEthernetViaUdp and AssignEthernetViaUdp, which take a UUID and work even when the IP is wrong. Nothing yet confirms that an assign round-trips. I'll use the module listed in Lines[2], taking its type from column 1 and its known address from column 3. I keep the address's first three octets and swap the last one for 130. Only the interface whose eth0 IpAdr matches gets edited, and eth1 is used otherwise, so the other port is left alone.

The readback check has to tolerate a null eth1, so it looks for the new address among eth0 and eth1?.IpAdr. That way the test doesn't depend on which port the change lands on. The restore runs in a finally block that resets front and reassigns the same settings object. If an assertion fails, the module still keeps the address that the later tests rely on.